The numeric expression type offers one method named `A` that does two unrelated jobs. Called with an execution context and a run space, it reports whether the expression is set. Called with an extra flag, it evaluates the expression. Every caller, including batch size, comparison and the several duration lookups here, needs a comment to say which job is meant, and mixing them up is easy. I want each job under its own descriptive name across the whole project, with no change in how any value is computed.

Today the batch-size lookup calls `element.GetBatchSize().A(execution, ParentRunSpace)` and tests the result against zero. If it is nonzero, it calls `A` again with `useNotExceed` and floors the result to an int. Otherwise it falls back to the tracker. `EvaluateComparison`, `GetFixedDuration` and both branches of `GetSameDifferentDuration` use only the three-argument form, to get a value. The same name therefore means "is this set?" in one overload and "what is its value?" in the other. Elsewhere, comments such as "A result of 1 is taken to mean a limit expression is present" exist only to explain which meaning a caller wants.

I plan to split the two meanings by name: `HasValueFor` for the two-argument presence check and `EvaluateValue` for the three-argument evaluation. I could instead keep one method and add a mode flag, but that would hide the difference at the call site just as `A` does. The presence check still returns a number, and callers compare it in different ways: `!= 0` here, `== 1`, `== 1d` and `> 0.0` in other places. I will leave every comparison exactly as it is. Changing what the check returns, or tightening those comparisons, would be a separate change, and doing it here could alter behaviour.

The expression class itself and every caller in the project have to move together, including the inventory, storage, step and allocation code. Any remaining `A` callers still need a search. Tests should show that nothing moved. A batch size of 3.7 still gives 3, and an unset batch size still uses the tracker's initial index or its fallback. The same-or-different duration still follows `GetCost()` against `GetLastCost()`. Presence checks at the other sites still gate their branches as before.